The new-badge screen and the Facebook post for a newly earned badge break when the player's badge name is a real name such as "Bronze Dancer" rather than a number. The screen should say "You earned the Bronze Dancer badge!" and the feed post should read "I earned the Bronze Dancer badge in Disco Panda!". Players should see and share the badge they actually hold.

Today both `NewBadge` and `FBPost` treat `LCSocialPlatform.myUserInfo.badgeName` as a numeric text id. They run `int.Parse` on it and look it up with `PandaUITextMesh.GetText`. When `badgeName` carries the readable name itself, which is probably what the player data now holds, `int.Parse` throws. The title is never set, and the badge post is never made. The fix is to use `badgeName` directly: as `m_TxtTitle.text` before it is formatted into text 2225, and as the argument to text 13001 in the post. I could keep a numeric fallback, but that would leave two meanings for one field. If any other callers still parse `badgeName` as an id, they need a look.

The existing J48 test checks the level-up post, and I'll extend it to cover the badge post too. I'll also change its level-up checks to literal strings ("Level Up!", "I reached level N in Disco Panda!") rather than `GetText(13021/13022)`. The current checks repeat the lookup the code under test makes, so they would pass even if the text table were wrong. After the level-up post, the test loads the NewBadge scene. It asserts the exact `m_TxtName` text, clicks FBPost, and checks that feed entry 3 names "Bronze Dancer".